Using an owned consumable from its HUD item slot during a battle does nothing useful today. Item objects have no aim, targets or effect under them, so a Health Potion cannot heal. Using an owned Health Potion from its slot should heal the hero once and use up one unit of the saved quantity. Further use should be refused while it cools down, and also once the stock runs out. Then the item shop and HUD can be trusted in play.

Item objects are built with a Skill component carrying name, pricing and pictures, but nothing beneath it. They have no Position with SkillPosition and SkillTargets, no Effects/Effect, and no script component. That probably means using an item has nothing to aim, nothing to hit, and no heal to apply. The skill builder already assembles exactly that sub-tree. So rather than duplicate it, I'll split that tail into a public Equip(skill, data) and call it for items too. ItemData gets an optional SkillData effect: the Health Potion heals 100 on the caster only, and other items fall back to their script with zero health for now. Items also need a sounds array like skills have.

Reusing the builder exposes assumptions that only held for skills. The FX field is set only if it is really a GameObject. Application times follow overTime, so a one-shot heal is not applied three times. PerLevel should not fill null Component arrays with eight empty slots.

The test should pin several things. A stock of 2 shows "2" in the slot. One touch heals exactly 100 and saves a quantity of 1. The item is then cooling down, so a second touch during the cooldown does nothing. A touch after the cooldown heals again and leaves 0. A further touch with none left gives no heal.